The string encoding and decoding helpers in the `functions` class (`encryptString`, `decryptString`, `decryptSiteString`) are hard to read and maintain. Their locals have single-letter names like `b`, `c`, `f`, `r`, `w` and `z` that say nothing about their role, and they carry redundant casts that make a reader wonder whether something subtle is going on. I want these three methods made readable with descriptive names and no needless noise. Every output, for every input, must stay exactly the same, because stored and exchanged strings already depend on the current format.

`encryptString` turns each character of its input into its integer code, pads it to three digits, adds an offset (36 when `localEncrypt` is 1, otherwise 82), pads again, and appends the result. `decryptString` and `decryptSiteString` do the reverse. They split the input into three-character chunks with `splitString`, parse each chunk, subtract 36 or 82 respectively, convert back with `Convert.ToChar`, and append. All three return `String.Empty` for null or empty input. The logic is short, but names like `b`, `c`, `f`, `r`, `w` and `z` hide which variable is the character array, which is the running output, which is the digit string and which is the numeric code. The loop index `w` in the decoders even shares a name with the numeric code `w` in the encoder.

The readability trouble has two sources: opaque names and redundant casts. The encoder reads each character as `(char) ((short) b[r])` before `Convert.ToInt32`. The short-then-char round trip gives back the same char for every value, including those above the short range, because the bit pattern is preserved both ways. So `Convert.ToInt32(chars[i])` yields the same integer. Likewise `strToEncrypt == (string) null` is just a null comparison, and dropping the cast changes nothing.

My plan is to rename only: `chars` for the array, `encoded`/`decoded` for the accumulator, `digits` for the padded string in the encoder, `character` for the single-char string in the decoders, `code` for the integer and `codes` for the split chunks, with `i` as the loop index everywhere. I could go further. The `RuntimeServices.op_Addition(RuntimeServices.op_Addition(x, String.Empty), y)` chains could become plain concatenation or a `StringBuilder`, the duplicated padding could move into a helper, and the two decoders could share one method that takes the offset. I am holding off on those for now. The goal is a change a reviewer can check as behaviour-neutral at a glance, and merging the decoders or swapping the concatenation calls deserves its own review. The `.ToString()` on the result strings is redundant too, but I leave it alone.

For edge cases, null and empty still short-circuit to `String.Empty` in all three methods, and the padding thresholds (`Length < 2` gets "00", `Length < 3` gets "0") stay as they are. Characters whose code plus offset reaches four digits are encoded the same way as today. Whether that output then decodes correctly through the three-character split is a separate question I am not touching here, and it is probably worth its own look. `Convert.ToChar` on out-of-range codes in the decoders behaves as it does now.

Nothing else needs to change. The public signatures, including the parameter names `strToEncrypt`, `localEncrypt` and `strToDecrypt`, stay as they are, so callers are unaffected, and the methods stay `public virtual`. Any subclass overriding them should still be checked to be safe, but the overrides would not be affected by local renames.

Tests should fix the current behaviour so the rename can be verified. Null and empty input should return empty from each method. `encryptString(s, 1)` should round-trip through `decryptString`, and `encryptString(s, 0)` through `decryptSiteString`, for plain ASCII text. A few fixed inputs should be compared against outputs captured from the current code, including single-digit and two-digit character codes so both padding branches run. One case should use a character above the short range so the removed cast is covered too.